The application has no way to read or store its registration code in the application's config file, so a code entered once is lost on restart. It should be persisted there, working even when the config file has no such section yet.

Today ConfigerManager only has a static constructor that calls SQBase.Startup(). It has no access to the executable's configuration, so nothing can load or persist the register option. ApplicationInfor needs a small surface it can use. Reading the code means building a manager and asking for the option. Writing it means setting RegisterCode on the option and saving. So I am giving ConfigerManager an instance constructor that opens the exe configuration with ConfigurationUserLevel.None. I am also adding a RegisterOption property and a Save method. This is better than having callers use ConfigurationManager directly, because the section name RegisterOptionLocation and the create-if-missing rule stay in one place.

The main edge case is a config file without the section. GetSection then returns null. In that case I create a new RegisterOption and add it under RegisterOptionLocation, so later reads and writes reach a real section. It is added only when the lookup failed, so it is never added twice. Save uses ConfigurationSaveMode.Modified, so only changed values are written. I also need the SyriRex.Base namespace imported, probably for the option base type. A test should start from a config that lacks the section and check that reading does not fail. It should then set a code, save, and confirm that a fresh ConfigerManager reads the same code back.